Damage calculation crashes when it is called with no bullet. The method tolerates a null bullet for the decay ratio, but it still reads the bullet's attack parameters. A call with no bullet should return zero damage instead of throwing, for enemies and for any other unit types that compute damage the same way.

In EnemyBase.CalcDamage, decayRatio defaults to 1 and is only taken from calcDecayBulletDamageRatio when bullet is non-null. The damage branch, though, is guarded only by unitBase_. When unitBase_ exists and bullet is null, bullet.getBulletAttackParams() throws a null reference. The existing comment even admits this. With no bullet there are no attack parameters, so zero damage is the only sensible result.

I could return early at the top when bullet is null. Instead I'll add the null check to the existing guard, so damage keeps its 0 default and the structure stays the same. I'll also rewrite the comment to say what now happens. FunnelCtrl and UnitMainCtrl copy the same pattern with parentUnit_, so they need the same guard. Other similar damage methods probably deserve a look too. A test should call CalcDamage with a null bullet while unitBase_ is set, expect 0 and no exception, and check that a real bullet still gives the same damage as before.